The question bank manager's toolbar has buttons for questions, subjects and exam blocks, but it has no way to reach the exam sheet versions manager. A user who has built questions and blocks then has to leave this window to find the versions screen, even though versions are the next step in preparing an exam. Add a "Sheet Versions" entry to the question bank toolbar, before Close, that opens the versions manager as a modal dialog owned by this window. Its caption should be translatable like the other toolbar captions.

Right now the toolbar in FormQuestionBankManager gets its buttons from ConfigureToolbarButton, with captions from QbText and a fixed width each. They go into the toolbar through one AddRange call, in the order New, Symbols, Save, Delete, Delete All, Refresh, Subjects, Exam Blocks, Close. Each button's click is wired with AddHandler to a named handler. The two buttons that open other managers, ButtonSubjectsManager and ButtonExamQuestionBlocks, are declared WithEvents together on one line. Sheet versions have no entry point from here.

I'll declare a third button on that same WithEvents line and configure it through ConfigureToolbarButton, using the QbText key "ButtonExamSheetVersions" with "Sheet Versions" as the English fallback. I'll make it 115 wide, a bit wider than the 105 used for "Exam Blocks", because the caption is longer. It goes into the AddRange array just before ButtonCloseWindow, so Close stays the last button. For the click I'll use an inline lambda rather than a named handler. All it does is create FormExamSheetVersionsManager inside a Using block and call ShowDialog(Me). That gives the dialog the question bank as its owner and disposes it when it closes. A separate method would only wrap three lines.

One thing to keep in mind: FormExamSheetVersionsManager is also getting a Templates button that opens the answer-sheet templates manager and then re-runs its own Load. That means a user can go question bank, then versions, then templates as a chain of modal dialogs. Each level disposes its child in a Using block, so the chain should unwind cleanly. This form does not read version data afterwards, so I see no need to refresh anything when the dialog closes. The new translation key probably needs an entry wherever the other QbText keys are stored. The fallback text covers it until then.

A test should build the form and check that the toolbar holds the new button just before Close, with the expected caption and width. It should also check that clicking the button opens a FormExamSheetVersionsManager owned by the question bank form. In a headless run, that test probably has to close the modal dialog from a timer, in the same way MainWindowPanelsTests closes message boxes.